Some seeded packaging menus, the "装箱" entries, point at a parent id that no seeded menu seems to have, so they probably never show up in the menu tree after a fresh install. Every seeded menu should hang under a real parent, and this should stay true.

The four packaging seed menus all set Pid to 1350000040000. That is a 13-digit value, and it probably matches no seeded Id, so the rows end up orphaned. I am rewriting the parent as 1350_0000_0400_00, which is 13500000040000, with the digit separators so the grouping is easy to check by eye. I still need to confirm that this Id really is seeded as the packaging parent. The zaltanor entry also uses Id 1350000050001, which is out of step with its siblings 1350000049000, 49002 and 49003. I am moving it to 1350000049001 and should first check that nothing else already uses that value.

Fixing four literals by hand won't stop the same slip next time, so I am adding a startup test. It runs Program.Start on a temp folder and queries SysMenu in main.db for rows whose Pid is non-zero and not among the existing Ids. Three host menu Ids (1310000000101, 1310000000301, 1310000000601) are allowed as parents even though they are not seeded here. The test casts the Pid column to long, which assumes the query helper returns SQLite integers as long. The test expects no orphans.